Pages whose markup begins with an XML declaration (`<?xml version="1.0" encoding="utf-8"?>`) immediately followed by the root element must come out of `PageController.Build` with that same root. Nothing checks this today, so a change in how the reader is advanced could silently drop or replace the root.

`PageController.Build` takes an `XmlReader` and returns a stream that callers load as a document. The existing tests here cover `ParseGspxManager` but not `Build` itself. The risky input is a declaration with no whitespace before `<Page>`. Code that skips the declaration with a Read or MoveToContent call can land past the root's start tag if it steps one node too far. I still need to read `Build` to see exactly how it positions the reader. Whatever it does, the output must still have `Page` as its root. Because no production code changes, this work is purely a regression guard, not a fix.

I'll add a fact that feeds an `XmlTextReader` over a `StringReader` holding the declaration and `<Page><Grid ID="g"/></Page>`. It calls `Build` on a minimal `PageController` subclass, since a concrete type is probably needed. Then it loads the returned stream into an `XDocument` and asserts the root's local name is `Page`. The test needs System.IO, System.Xml and the `TelriDor.Web.Core.GalbeniaImplementaction` namespace. Both the reader and the stream are disposed through using blocks.